The scripting tests in WorkflowAndEngineTests carry leftover labels such as "Sc3" and "Sc4" in their comments. These codes mean nothing to anyone reading the tests. Remove them so the comments describe the behaviour under test and stay readable.

In WorkflowAndEngineTests, two tests carry short "Sc" codes. StartWorkflowReturnsFalseForBadInputOrAnUnreachableServer is prefixed with "Sc3:". The comment says the workflow server's queue (MSMQ) can't be reached, so the failure is recorded and false is returned. EngineDetailsFollowTheEngineKind has a bare "// Sc4" line above it. The codes appear to be scenario numbers from some external list that the code never refers to, so they only add noise. Where a comment explains something, I keep the explanation and drop the prefix. Where the code is the whole comment, I delete the line, because the test name already says what the test checks.

Other files probably carry the same codes, and those need a pass too for a consistent result. Test behaviour stays the same. The test attributes, assertions and the "Scripting" collection are untouched, so no new test is needed. The existing suite should still build and pass unchanged.